Navigation hints raised by view models, such as closing back to an earlier screen, popping to the root, or dismissing a modal or popup, are not reliably applied on Android. This is worst when the target screen is a page inside a host activity's fragment stack, like a registration step. Going back to that screen should pop the pages above it and leave the host open.

Right now this navigating activity forwards activity results to the messenger but does not handle ChangePresentation at all, so hints probably fall through to default behaviour. For a fragment-hosting activity, the Activity's own ViewModel is the host's view model. A check of that type against CloseToViewModelPresentationHint.ViewModelType never matches a page that lives in NavigationStack, so the activity would be finished or skipped instead of rewound. I am overriding ChangePresentation here. If any fragment in the stack carries the target view model type, I pop until CurrentFragment holds it and return true, so the presenter stops walking down the activities. If the top fragment already matches, nothing is popped.

The Any check must come first. Without it the loop would pop everything when the type is absent. Every other case goes to the shared handler, which the simpler activity base also has to call. Tests should check three things. Closing to an earlier registration step from a later one pops to that step and returns true. Closing to a type that is not in the stack takes the shared path. Dismiss hints finish the top activity.